In the level-select menu, a level the player has already bought can become unplayable again. Each level button for levels B through I checks the player's current gift count against that level's price before doing anything. Once gifts have been spent elsewhere and the total drops below a level's price, clicking that already-paid level does nothing. Players should always be able to replay a level they have unlocked, whatever their gift balance. Unpaid levels should still require enough gifts, charge once, and do nothing when the player cannot afford them.

Each of the eight level buttons in the list view, B through I, runs the same logic when clicked. It first checks `gifts >= XDemand`. Only inside that check does it look at `XPaid`. When `XPaid==0`, it subtracts the demand from `gifts`, writes the new total with `PlayerPrefs.SetInt("Gifts", gifts)`, and records the paid flag before the scene loads. The comment on the B button says so: the total and the flag are saved first because LoadLevel leaves the menu. The flow then presumably goes on to load the level in both the first-purchase and already-paid cases.

The bug is that the affordability check wraps everything, including the already-paid path. The B button's comment says gifts below the demand spend nothing and load nothing, and that holds even when `BPaid` is 1. So a player who bought Ben for 3 gifts and later has 2 can no longer enter Ben. The paid flag exists to make the purchase permanent, but the outer guard cancels that whenever the balance dips.

The smallest fix is to let the outer condition pass when the level is already paid: `gifts >= XDemand || XPaid==1`. The inner `XPaid==0` branch stays as it is, so charging and saving still happen only on first purchase.

I considered flipping the nesting so the paid check comes first. I also considered folding the eight near-identical blocks into one helper. Both would be cleaner, but they touch far more lines in an immediate-mode GUI method where each button has its own rect. The one-condition change keeps each block's shape and risk low. I will also update the B comment to say "unless already paid", so it matches the new behaviour.

I walked through the combinations. If the level is paid and gifts are enough, it behaves as before. If it is paid and gifts are short, it now gets through and spends nothing. If it is unpaid and gifts are enough, it charges once and saves, as before. If it is unpaid and gifts are short, nothing happens, as before. Because subtraction only happens when `XPaid==0`, and that path is reachable only when `gifts >= XDemand`, the gift total still cannot go negative.

The test uses `XPaid==1` literally. If a paid flag could ever be stored as something other than 0 or 1, it would be treated as unpaid for entry. That still needs a look wherever the flags are read from prefs. I also need to check the A level and any other level buttons outside these eight for the same pattern.

For tests, the console host and the `OpenList` helper, which sets `BDemand` to 3, make this straightforward. A test should give the player enough gifts, click Ben, and confirm the level loads and the stored gift total drops by 3 with the paid flag set. It should then lower the stored gifts below 3, reopen the list, click Ben again, and assert that the level loads with the gift total unchanged. A companion test should pin that an unpaid level with too few gifts still prints no LoadLevel and leaves the gifts untouched.